When a season-planning product is edited in the side editor and saved, the products grid next to it does not come back right. The saved row loses its ordered quantity. Its prototype-placeholder marking reflects what the caller passed in when the editor opened, not what was just saved. The editor can also open a planning row for the wrong metric. The Save and Close buttons look cramped.

After a save, the grid row should keep its ordered quantity and show the prototype marking the grid itself would apply. The editor should always work on the EBDG row of the product.

Today the editor's load step creates a fresh UnitOfWork and queries SeasonPlanningProducts for the given season planning. It keeps every row of that planning and takes the first one that satisfies the caller's match predicate. It also stores a caller-supplied isPrototypePlaceholder flag. On Save it commits the edits and raises ProductSaved with values taken from the product: code, name, status, supplier, the budget sell-in quantity and value, and the sell-out value. It then passes that stored flag back unchanged. Whatever handles ProductSaved probably rewrites the grid row from these event args, so anything missing from them or stale in them shows up in the grid.

I see three causes. First, the query does not filter on Metric, so when a product has planning rows for several metrics the match can land on one that is not EBDG. Adding p.Metric == "EBDG" to the Where clause settles that. Second, ordered quantity is not a column of the planning row, so the event args can't carry it and the refreshed grid row loses it. Third, the placeholder flag is fixed when the editor opens, but Save can change the code and name that decide it. A product renamed away from "Prototype #…" would still be reported as a placeholder.

For the ordered quantity I could query whatever the grid's own source query uses. That would mean duplicating that logic here, and it could drift from what the grid shows. The value the user is looking at already sits in the grid beside this control. So on load I look for the first GridControl among the Parent's controls and take its DataSource as a DataTable. I find the row whose SeasonPlanningProductRowId equals product.SeasonPlanningProductId and read OrderedQuantity from it. I keep that value in a nullable decimal that replaces the old flag field. On Save I put it into a new OrderedQuantity member of ProductSavedEventArgs. That class, and the ProductSaved handler that applies it to the grid row, still need a look to make sure they accept and use the new value.

The lookup must tolerate a lot. Parent may be null if load runs before the control is parented. There may be no grid, or its source may not be a DataTable. The id or quantity column may be missing, the product may not be found, or the cell may be DBNull. Each of these has to yield null rather than throw. Because the lookup relies on the grid's data, the control should be parented and the grid bound before load runs.

For the placeholder I derive the flag at save time from the saved product, using the same rule the grid uses. The product counts as a placeholder when PreviousProductId is not blank and either both the trimmed code and name are empty, or the code starts with "PT" and the name starts with "Prototype #", both ignoring case. I trim before the checks so stray spaces don't flip the result. Separately, the two buttons get an explicit Height of 30.

A test should pin down several things. Load picks the EBDG row when other metrics exist for the same product. The ordered quantity from the matching grid row reaches ProductSaved, and it comes back null when there is no parent, no grid, a missing column or DBNull. The flag should cover four cases: a blank code and name with a previous product, a "pt"/"prototype #" pair in lower case, a PT code whose name is not a prototype name, and a product with no previous id.